Generated OpenAPI documents need distinct schema names in two cases: different closed types of one generic, such as a page of orders and a page of contract lines, and same-named classes from different namespaces. Today these can collide or be resolved badly, which gives wrong or ambiguous references for clients.

The schema id naming probably uses only the short type name, plus an Esquema attribute override such as PedidoEsquema. That makes Pagina<Pedido> and Pagina<Linea> compete for one id. It also makes Dalrazo.Tests.Info and Dalrazo.Tests.Otro.Info clash, so the document either fails or points both at one schema. I want generic types named by composing the argument names, giving ids like PaginaOfPedidoEsquema and PaginaOfLineaContrato, with each argument's own custom name respected. For name clashes, the first type keeps its short name, Info, and any later type with the same name falls back to its full name, Dalrazo.Tests.Otro.Info. Simply using full names for everything would churn every existing reference that has no custom name, so I rule that out.

To test it, I put the new controller in version 2.0 only, so the v1 document stays as it is. The test then reads the v2 YAML and asserts the four refs. I still need to check that the naming stays stable per document, and that the clash tracking is scoped per document and not global.